The HTTP client field in CustomMsalHttpClientFactory is named like a static field (s_ prefix), yet it is a per-instance readonly field. This misleads readers into thinking the client is shared process-wide. Rename it so it follows the instance-field naming convention, with no change in behaviour.

CustomMsalHttpClientFactory keeps one HttpClient in a private readonly instance field, s_httpClient. The constructor assigns it either with a handler configured for the ProxyConstruct (UseProxy = true) or as a plain new HttpClient() when no proxy applies, and GetHttpClient returns it. The doc comment already says one client is built per factory and shared by all MSAL requests going through that factory. The s_ prefix, though, conventionally marks static fields, so the name contradicts both the declaration and the comment, and someone could mistakenly think clients are shared across factories.

The fix is to rename the field to _httpClient and keep it an instance field. Making it actually static would match the current name, but it would break per-proxy configuration, because each factory builds its handler from its own proxy. The field is private, so only its declaration, the two constructor assignments, and the return in GetHttpClient change. No test should see any difference in behaviour. At most, a test could confirm that GetHttpClient returns the same instance on repeated calls.